Calls to the Universal API air services cannot authenticate over the current client binding. It asks for message-level security with a credential type that is not a named option. Clients should connect over HTTPS and send the account user name and password as HTTP basic authentication.

The endpoint setup builds a BasicHttpBinding with BasicHttpSecurityMode.Message and casts the number 3 to BasicHttpMessageCredentialType. That value is not one of the enum's named members, so what it means is unclear. It does not match what the service expects. The authorization inspector already writes an HTTP basic Authorization header built from UserName and password, so the binding only needs to carry that header over a secured transport. I'm switching to BasicHttpSecurityMode.Transport with HttpClientCredentialType.Basic. I'm not trying to repair message-level credentials, because those would put the credentials into the SOAP envelope instead of the HTTP header the inspector targets.

Transport mode requires an https scheme, so a ServiceUri configured with http will now fail, and the configuration needs a look. The newly generated air types probably make OptionalService ambiguous in this file, so I'm adding a using alias that points it at the UniversalApiAir type. A test should check that the binding uses Transport with Basic credentials and that an outgoing request carries the expected Authorization header.